The wrappers around the NetOpenX50 COM objects no longer build against the current interop assembly. Its enum types now carry a T prefix (for example TFisAnaDetayType instead of NTFisAnaDetayType). Dispose also needs to stop failing when the wrapped object is not a real COM object. The wrappers should compile and behave as before.

The BorcAlacak setter casts our Enums.NTFisAnaDetayType to NetOpenX50.NTFisAnaDetayType, and that type name probably no longer resolves in the interop assembly. The COM enum is named TFisAnaDetayType. The sibling wrappers show the same pattern (TDepoHareketTipi, TKisitKapsami, TOkumaTipi), so I retarget the cast and keep the existing explicit enum conversion. The getter already casts the COM value to our enum and needs no change. The conversion only works if both enums share numeric values, which I assume still holds and which should be checked rather than changing the mapping.

In Dispose, Marshal.ReleaseComObject is called on _fisAnaDetay whenever it is set. It throws ArgumentException when the instance is not a runtime callable wrapper, for example a managed fake in tests. Guarding with Marshal.IsComObject keeps the release for real COM objects and makes disposal of anything else a no-op. The other wrappers get the same guard so they stay consistent. A test should dispose a wrapper holding a non-COM implementation without throwing, and should check that a BorcAlacak value set through the wrapper reads back unchanged.